In the point game, when a player bets or tops up chips mid-game, their 3-D seat gets cleared as if they had stood up. Their name and avatar disappear from the table. The seat should keep showing the player while their turn countdown stops.

In the handlers for an add-chips message and a bet message, RootForPointGame currently calls m_3DController.ClearPlayerSeat on the acting chair. That is too heavy. From its name and the ResetPlayerSeat nearby, it probably empties the whole seat, so the player's name text vanishes from the 3-D table. The same call appears in another partial of RootForPointGame for the add-chips path. All three sites need to change together.

What these moments really need is to stop the head's turn countdown, because the player has acted. I'd rather not add an option to ClearPlayerSeat. I'll add a narrow controller method that validates the chair with IsSetValidChairId and then calls StopCountDown on _playerInfo. An invalid chair then does nothing. Stand-up still goes through the existing clearing path. The test should buy chips on a seat, check that the seat's m_NameText still reads the player's name, and then check that standing up still works.